On the map, tapping the cover over the decor that the doll's current decor task asks for should let the player build it. The build dialog should open, and confirming it should charge the cookie price, record the element as built for its puzzle, and remove the cover. Today the tap on that cover does not end in this paid build. That stalls the one task the player is being pointed at. Level-up progression, which opens the next puzzle sets and their shop plates, sits next to this flow and should be pinned down by tests too.

The tap handler on a decor cover looks up the puzzle element for the tapped id. An unknown id does nothing. For a known element it calls PuzzleManager.NeedBuildElement(ele, Id) with the default arguments. That overload probably skips the parts of the flow the task path needs, such as opening the build dialog and letting the purchase go through for cookies. I'll pass true for both of the two optional flags. I still need to check exactly what each flag means in NeedBuildElement before relying on it. I'd rather change the one call site than the defaults of NeedBuildElement, because other callers may depend on the current default behaviour, and changing it would ripple through the shop and task code.

The test has to put the game into the state this path is about. After EnterMap I take the active task series for doll 1 and find the task whose condition key is BUILD_PUZZLE_ELEMENT. I mark every earlier task COMPLITE_AND_PROCESSED, then call ChooseActiveTasksSeries(true) so the decor task becomes current. The condition parameters give the puzzle id and element id, which lead to the element's decorOnMap. I match the cover by its position, because covers don't carry the element id directly. Then I tap it, wait until IsBuildDialogActive, send BtnBuild, and check three things. Cookies drop by the shop item's price times ten. The element id appears in GetIdDecorFromPuzzle for the puzzle. No cover is left at that position. Together these catch a dialog that opens but charges the wrong amount, or a build that leaves the cover behind.

Next to it I want a test for level-up progression, since the decor build depends on which puzzles are active. At the start only puzzle 1 is active. After AddExperience(600) and a short run, the test expects player level 4, active puzzles 1 and 2, PuzzleToShow with Id 3, and six GUIBuildShopItem plates. This pins the unlocking the build flow depends on.